Several local variables in the hangup manager use leading-underscore names such as `_curState`, `_item`, `_dressData` and `_dress`. In C# that prefix usually marks a private field, so these names mislead anyone reading the bonus-stage clear handler, the dress-data setup loop, or the dress-selection method. `_curState` in particular hides what it holds: the level's state as it was before the clear handler changes it. Please rename these locals so they read as ordinary locals and say what they contain. Behaviour must stay exactly the same.

Three spots in this static class use underscore-prefixed locals. In the `OnLevelFirstClear` subscription, `_curState` reads `ExtraLevelDataState[CurrentExtraLevel[0]][CurrentExtraLevel[1]]` at the start of the handler. Later, in the branch for the last stage in a row, it is compared to 1 to decide whether to send the analytics event and call `ShowGetKeyPanel(2)`. The value is captured on purpose before the handler touches the state, so the last-stage check sees the old value. "Current state" hides that. I'll call it `stateBefore`, which makes the capture-then-compare pattern clear at the point where it is used.

In the loop that builds `newElementDress`, `_item` sits inside an outer `foreach` whose variable is `item`, and the two differ only by an underscore. That is easy to misread, so `_item` becomes `dressSetting`, since it iterates over `dressDataSettings`. `_dressData` becomes `dressData`. The local type is `DressData`, so only the case differs, which is normal C#. In the dress-selection method, `_dress` becomes `dress`.

I am not touching the other smells here, such as the repeated `ExtraLevelDataState[...][...]` indexing in the clear handler. The `!= 2` check still re-reads the array instead of using the captured value. Switching it to `stateBefore` would be equivalent only if nothing writes that entry between the capture and the check. It probably is equivalent, but that mixes a refactor into a rename, so I'll keep this change purely lexical. All four names are locals scoped inside a lambda, a loop body and a method body. Nothing outside those scopes can refer to them, so no other file needs to change. I do need to confirm that no new name shadows a field or another local in the same scope. `stateBefore`, `dressSetting`, `dressData` and `dress` are all new names inside their blocks.

Since behaviour must not change, the checks that matter are ones that should already pass. Clearing the last bonus stage in a row from state 1 should still fire the key panel and analytics once. Clearing it again should not. Selecting a dress should still mark only that dress as using and not new, and should save the data. A compile and a quick run through those flows is enough.